Tyres on vehicles spin faster every frame instead of turning at a steady rate, so wheels visibly accelerate forever. Enemy range tracking also seems to stop updating once there are more than two enemies in the list, so later enemies never get a distance and the nearest target can be wrong. Tyres should turn a constant one degree per frame, and every listed enemy should have its distance kept current.

The existing `TyresTurnFasterEachFrame` test captures the current tyre behaviour. The angle is 1 after the first frame and 6 after two more, which means the per-frame step grows by one each frame (1, then 2, then 3). `TireRotation` is probably adding to a speed field and then rotating by it, when it should rotate by a fixed amount. I want it to rotate exactly one degree per frame, so the test becomes `TyresTurnOneDegreeEachFrame` and expects 3 after the same three frames. The traffic gameplay test uses tyre rotation while vehicles wait. Its timing is moving from ten to five seconds alongside this, so I'll check that it still agrees.

For `TargetRange`, the current test uses only two entries in `eo`, and that hides whether entries beyond the second ever get a `dist`. My guess is that the update loop or the nearest-target scan has an off-by-one or hard-coded bound, but I need to read it to confirm. I'm adding a third untagged enemy, "Middle", at (0, 4, 0). The test should pin its distance at 4 while `nearesttarget` stays 3, which also proves the nearest pick looks at every entry and not just the last one measured. The gameplay test that brings in Enemy2 after Enemy1 is destroyed depends on the same scan covering later entries.